In `CellCBManager.setActiveWithDay`, the names mislead anyone reading the comeback-reward cell code. The first parameter, `isActivePP`, has an unclear suffix that explains nothing, and the local that holds the cell's `UITexture` is called `color` even though it only ever gets a background texture. I'd like the names to say what the values are, so the method reads clearly and is easy to maintain. The cells must look exactly as they do now: same labels, textures, lock and tomorrow markers for every day.

Right now `setActiveWithDay` takes a flag named `isActivePP` and grabs the cell's `UITexture` into a local named `color`. It sets the day label and the gem-count label. Then it picks `Background_on` with a tick icon for active cells, or `Background_off` with a day-based gem icon for locked ones, and switches the lock and tomorrow markers on or off. The logic is fine. The names are the problem. It's unclear what "PP" means. `color` suggests a tint, but the code only ever assigns `mainTexture` to it from the background resources.

I'll rename the parameter to `isActive` and the local to `background`, and touch nothing else. I could also restructure the branches, since the `Background_off` load appears in both locked branches. I'll leave that alone, so this stays a pure rename that's easy to review, with no chance of changing which texture or marker a cell gets. The resource paths, label strings, the `day-1` icon indexing and the `SetActive` calls all stay exactly as they are.

`color` is a local, so renaming it has no effect outside the method. Renaming the parameter is source-compatible for positional callers. Any caller that passes it as a named argument (`isActivePP:`) would stop compiling, so I still need to search the project for that. A test, or a quick check in the scene, should confirm that active, tomorrow and ordinary locked cells still show the same background, icon, lock and tomorrow states as before.